The display, editing and layout test classes each reset the app twice per test: they carry the [ResetProgram] attribute and also implement IDisposable with a Dispose that calls App.Reset(). The cleanup should happen once, in one place, so the test classes stay simpler and consistent.

DisplayTests, EditingTests and LayoutTests are all marked [ResetProgram]. Each one also implements IDisposable, and its Dispose just calls App.Reset(). Going by its name, the attribute probably already resets the program around each test, which would make the Dispose path a second reset. It also gives every class the same boilerplate and two cleanup paths that can drift apart. I'll keep the attribute as the single mechanism. I'll drop IDisposable and the Dispose method from all three classes, since the attribute is already declared on each. I still need to check what ResetProgram actually does and when. If it only resets before a test and not after, the last test's state would leak until the next class starts.

Nothing else in these classes depends on Dispose. The C, Menu and Set helpers read App.Canvas on every access, so a fresh canvas after a reset is picked up automatically. To confirm it works, each suite should still pass when run alone and when run together. A test that leaves graphs or menu state behind must not change the results of the next test, whatever order they run in.